Callers across the game have no short, shared way to walk a transform's children in order, to wrap one item as a sequence, or to turn a TimeSpan into the countdown text the screens show. Each caller writes its own version, and the countdown text can drift from screen to screen. I want these as common helpers so every place behaves the same.

The extensions class already has generic sequence helpers such as Clone, which copies a source into a new List. It has nothing for Unity transforms or for time, so I bring in UnityEngine. For children I cast each item the transform enumerates to Transform, because enumerating a Transform yields its direct children in sibling order. That avoids index loops over childCount. AsSingleElement returns a one-item array. That is cheap and makes a single value fit any API that takes a sequence. The TimeSpan Format extension only forwards to DateTimeTools.countDownDHMS, so the countdown format keeps one owner. I do not copy that format logic here.

Alongside this, Utils gains GetRemainingTime, which returns start plus durationHours minus now. It goes negative once the time is up, and I still need to check how countDownDHMS handles a negative span. Children is lazy, so reparenting while iterating needs care. Tests should check child order, a single-element count of one, Format matching countDownDHMS, and remaining time before and after expiry.